HTML annotations keep their info pointer aimed at memory the annotation does not own. After setting the annotation info, the object still refers to the caller's block instead of the data held by its own native annotation. A cloned annotation shares the source's info block, so changing or freeing one can affect the other. Each annotation, clone or not, should refer only to the info held in its own native data.

SetAnnInfo takes the HTML info block from newVal, casts the handle pointer to ANN_HTML_INFO*, and passes it to the native data through Module1.avv. It then stores that same pointer in m_pHtmlInfo, so the managed field stays tied to newVal's memory, which the caller owns. Clone has the same kind of problem. It copies the native data into the new object with Module1.avw, then assigns this.m_pHtmlInfo to htmlAnno.m_pHtmlInfo as is, so the clone and the original point at one block. I want m_pHtmlInfo to come from the object's own native data. Module1.avu appears to return the info pointer held by a native annotation, given the member-selected handle. In both places I will read the pointer back through avu: from this.m_native after avv in SetAnnInfo, and from htmlAnno.m_native after avw in Clone. The names avu, avv and avw are unclear, so I still need to check that avv copies the block and does not just keep the pointer, and that avw deep-copies it. If either only keeps the pointer, reading it back gains nothing. The doc comments on both methods should say the pointer now comes from the native data.

A test should set the info, then free or change the source AnnInfo, and check that the annotation's info is unchanged. It should also clone an annotation and check that the two info pointers differ and that editing one does not change the other.